The GM panel's add-coin action sends its request to a test server address written straight into the code. It should use the test server address from the project's central configuration, so the tool follows configuration changes and reaches the same server as the rest of the client.

Today the add-coin handler in GMUserInfo does several things. It parses _addCoinInput and requires a positive integer. It then builds an HttpHandle URL from a fixed literal host and path, followed by the query "r=api&m=info&ac=getCoinOnTestServer…" with the current user's Id and the coin amount. Because that host and path sit in a literal, the GM tool ignores whatever test server the configuration points at. Moving or renaming that server silently breaks this one button.

ConfigManager.Instance already exposes an external test URL head, HttpURLHead_Test_External. I am prefixing the query with it rather than adding a second configurable field just for this panel. One thing needs a look first. The old literal ended in "?" right before "r=api", so I am dropping that and starting the query at "r=", which assumes the configured head already ends with the query separator. I should confirm that, otherwise the request path is malformed. Other GM calls may still hard-code addresses and probably deserve the same treatment. A test should check that the built URL starts with the configured head, carries the uid and coin values, and that no request goes out for non-numeric or non-positive input.